The DatabaseHelper code syncs the configuration settings form's enumeration-mode radio buttons by their old names, optRaw and optADExt. Those controls now go by NetBrowserRadio and AdRadio, so these references no longer line up with the form. Point them at the current controls. The form should keep showing the stored enumeration mode (network browser or Active Directory) with the matching radio button selected.

Right now, in both places where the enumeration-mode flag is applied, the code reads ADConnectionManager.EnumerationMode. A value of 0 checks optRaw and a value of 1 checks optADExt on NTFSAUDITOR.frmConfigurationSettings. Each branch first checks that the form instance is not Nothing, because the form may not exist yet. The radio buttons have been renamed to NetBrowserRadio and AdRadio, so the old identifiers are stale. I'll keep the logic the same and only swap the member names. Mode 0 goes to NetBrowserRadio and mode 1 goes to AdRadio. The null guards stay, and any other mode value still touches nothing.

This belongs to a wider renaming sweep. Other files in the same change swap rmsShowConfigsettings for ColumnsMenuItem, rename a FindData namespace, and rename an enum. So I'll probably grep the project for any remaining optRaw or optADExt references, for example in the form's own load or save handlers, and update them the same way. I would not add an alias or keep the old names, because that just spreads the inconsistency. A test should set EnumerationMode to 0 and to 1 with the form open and check that the matching radio button ends up checked. It should also confirm that nothing throws when the form instance is Nothing.